Several test classes each carry their own private helper that runs console commands and fails if the reply reports an error. The copies have drifted: the map-editor tests reject any reply containing "error", the menu fault tests reject "error:", and the play tests have their own helper that other tests reach into. Because of this, the same command can pass in one test class and fail in another, and every new test class is tempted to write yet another copy. I want one shared, public way to run a player's commands, with a single rule for what counts as failure, used by every test.

Right now the map-editor test class ends with a private static Run that loops over its lines, runs each through Commands.Execute into a StringWriter, and asserts the output does not contain "error". MenuFaultTests has a near-identical private Run, except it asserts against "error:", plus an UntilStarted helper that runs up to 600 frames waiting for world.bStarted. The play tests use a helper named Do, and at least one other test class calls it as PlayTests.Do. That is three names for one idea, with two different failure rules among the copies I can compare.

The helper belongs on TestGame. Every one of these tests already starts by constructing a TestGame and calling TestGame.Load("main"), so a public static TestGame.Run next to Load reads naturally at the call sites and needs no new class. Leaving Do on PlayTests and pointing everyone at it would keep a gameplay test class as the owner of general plumbing, which is exactly the coupling that produced the drift. I'll give it the same shape the copies share: params string[], execute each command, and assert DoesNotContain on the output.

The real decision is which string to assert against. I'm going with "error:", as MenuFaultTests does. Plain "error" is a substring match that would also fire on any reply that just mentions the word, say a component or message name containing it, so the colon form is the narrower and more deliberate signal. The cost is that the map-editor tests become slightly more lenient: a reply saying "error" without a colon will no longer fail them. That is probably fine if Commands reports failures with an "error:" prefix, but I still need to confirm that in Commands before I rely on it, so the editor tests don't quietly lose coverage.

The call sites are mechanical. In the editor tests, every Run becomes TestGame.Run, including the three inside NewMap, which forwards its params options array straight through; that still works with the new signature, and an empty options array simply runs nothing. The private Run at the bottom of the class goes away, though Commands, File and Path stay in use elsewhere in the file, so I'll leave the usings alone. In MenuFaultTests both Run and UntilStarted go, and the waits switch to PlayTests.WaitForStart, which the resign test already uses after PlayTests.Do. I should check that WaitForStart's frame bound and bStarted assertion are at least as strict as UntilStarted's 600-frame loop before I call them equivalent. In the play tests every Do becomes TestGame.Run, and the external PlayTests.Do call in the resign test changes too, so Do can be removed entirely once nothing refers to it.

Because Run stays a static method on TestGame rather than an instance method, call sites don't need the game variable in scope. That matters for NewMap, which is static and has no TestGame instance.

No new test is needed for the helper itself. The existing suites are the check: the editor tests for coast, dunes, junction and village maps, the bootcamp and save-game menu fault tests, and the play tests for movement, fire forecasts and turn phases should all pass unchanged after the switch. If any of them starts failing, that means a reply contains "error:" where the old assertion looked for something else, or the reverse, and that is worth investigating rather than papering over.